RecommendedServicePage carries leftovers: a class-level XamlCompilation attribute that repeats the assembly-wide one in the same file, and a private page/application resource lookup helper that nothing probably calls any more. Please remove both so the page's code-behind is easier to read and maintain.

The file already declares XamlCompilation with XamlCompilationOptions.Compile at assembly level, right above the namespace. The same attribute on RecommendedServicePage therefore adds nothing, and dropping it should leave compilation behaviour unchanged. FindTemplateResource checks the page's Resources first and falls back to Application.Current.Resources, where a missing key makes the indexer throw. The item templates being added elsewhere in the project resolve resources their own way, through parentValues and then application resources, returning null when no scope defines the key. I believe this helper no longer has callers in this page, but I still need to check that CreateAttachmentTemplate and the rest of the class do not use it.

I am deleting the helper outright rather than keeping it alongside the new lookup style, because two resolution rules with different missing-key behaviour would be confusing. The build is the real test. It will fail if any call to FindTemplateResource remains. After that, I should open the page and confirm its attachment template still finds its resources.